Difference entries reported as DIFFERENCE_ONLY_IN_DATABASE for data never say whether the owning package is individual (Indiv). They always come back with the default value, even when the package is marked as individual. This field is needed by consumers of the difference report, for example to filter or handle individual packages differently. Its absence makes "only in database" entries inconsistent with the other difference kinds. The wanted result is that these entries carry the correct Indiv flag of their package.

Today AddDataOnlyInDatabase takes only the filter parameters, the set and the output collection. When it builds a new JSONDatabaseDifference with DIFFERENCE_ONLY_IN_DATABASE, it fills Difference, Type, Group, PackageId, FilesToLoad and DataDifferences, but it never sets Indiv. It has no access to package metadata at all. AddDataDifferences, the sibling method, already receives the dependencies list, which is probably how the difference path gets its package information. The caller has dependencies in scope, because it passes them to AddDataDifferences right after.

The fix is to give AddDataOnlyInDatabase the same IList<PackageEntry> dependencies parameter and pass it from the caller. When it creates a new entry, it looks up the package whose Id matches diff.PackageId, ignoring case, and copies its Indiv. Another option is to look packages up again from some other source. Reusing the list the caller already built keeps both methods on the same view of the packages and avoids extra work. If no package matches, for example because diff.PackageId refers to a package that isn't among the dependencies, Indiv falls back to false, the value it effectively has today. The branch that relabels an existing entry as DIFFERENCE_DIFFERENCE stays as it is, since that entry already exists. I should check whether it carries Indiv correctly. I also need to update the XML doc comment for the new parameter.

A test should build a set with delete-action orphan records belonging to a package flagged Indiv = true. It should assert that the resulting only-in-database entry has Indiv set. A second test should use a package id that differs only in case. A third should cover a package missing from dependencies, where Indiv must stay false.